When two players meet in a 1v1 room and the arena scene loads, the arena does not know it is a multiplayer match. The flag set in the hangar is lost in the load. The arena should start as a one-versus-one game, so both players actually play each other.

When the room reaches two players, NetworkManager sets UserManager.Instance.PlayingMultiplayer to true, builds the next LevelState from the room's "lvl" property, and calls SceneManager.LoadScene. Each scene has its own UserManager, so the hangar's instance, which holds the flag, is destroyed with the hangar. The arena then reads a fresh UserManager whose flag is false. The smallest fix is to keep the hangar's UserManager gameObject alive through the load with DontDestroyOnLoad. Passing the flag through a static like Level.NextLevel is the other option the code suggests, but that spreads the state further.

The catch is that the arena's own UserManager may end up beside the kept one. I still need to check how Instance resolves, and whether the scene copy defers to or destroys itself against the surviving one. A test should reach a full room and assert, after the load, that the arena sees PlayingMultiplayer as true.